The order-edit screens and related views are full of casts that do nothing. Examples are a generic FindViewById result cast to its own type, and an indexer result cast to the type it already returns. These casts add noise and compiler hints. They should be cleaned up without changing behaviour.

In the adapter's GetView, the result of FindViewById<RelativeLayout> is wrapped in an extra RelativeLayout cast, even though the generic call already returns that type. In ExChange, this[startPosition] is cast to OrderEditData, which probably means the indexer already returns OrderEditData. I should confirm that before dropping the cast. If the indexer returned object, removing the cast would not compile, so the build is the real check here. Neither cast changes anything at runtime. Removing them is purely about readability and silencing redundant-cast warnings.

The same pattern shows up elsewhere. There are enum-to-same-enum casts on RequestedOrientation, ListView casts on fields that are probably already ListView subclasses, and ViewGroup casts on a TabWidget. I'll strip those in the same pass so the cleanup stays consistent. Any cast that does a real narrowing stays, such as the TextView casts on the non-generic FindViewById and the DragListAdapter cast on Adapter. A clean build plus the existing drag/reorder behaviour is enough to verify it, since nothing semantic should move.